Several INI-export routines in the ArcGIS-to-TatukGIS converter use opaque local names. In the class-breaks polyline exporter, the writer is `iniA2`, the class-breaks renderer is `fQu`, and the loop index is `res`. Sibling exporters have the same problem with names like `iniA1`, `iniA3`, `lo`, `tmp50` and a class-breaks renderer called `lSimpleRenderer`. These names make the code hard to read and compare across layer types. Readable, consistent names are wanted throughout. The generated `.shp.ini` files and the logging must stay exactly as they are.

Today `manipINI` opens a `StreamWriter` on the layer's `.shp.ini` path and writes the template with `Query=1=0` as a base section. It then casts the layer's renderer to `IClassBreaksRenderer`, and any other renderer type throws into the catch. For each break it builds an inclusive range query from `dblPrev` to the break, fills in the section, and writes it. It then advances the lower bound with `getMaxPlus1`. The logic works. The problem is only that `iniA2`, `fQu` and `res` say nothing about what they hold. The numbered suffix on `iniA2` also suggests it differs from `iniA1` and `iniA3` in the sibling files, when all three are the same kind of writer.

I am renaming, not restructuring. The writer becomes `iniWriter` in this file and in the simple polyline and simple polygon exporters, so one name means the same thing everywhere. The renderer becomes `pClassBreaksRenderer`, which follows the `p` prefix already used by `pFeatureRenderer` and `pSymbol` here. In the polygon class-breaks code the same object becomes `lClassBreaksRenderer`, which keeps that file's `l` prefix. Its current name, `lSimpleRenderer`, is actively misleading. The loop index becomes a plain `i`. I could wrap the writer in a `using` block while I am here. I am not doing that: it changes the close and error path, and this pass should carry no behaviour change. I am also fixing the `dblSeperation` spelling and the `sMarkerSymbol1` parameter name in the polygon file, and renaming `lo` and `tmp50` to names that say what they hold.

The only real risk in a rename is a collision or a missed use. The break loop body sits between the parts I am reading most closely. I need to check that nothing else in `manipINI` already declares `i`, and that every reference to `fQu`, `res` and `iniA2` is covered, including the null-check and `Close` in the catch. A missed use would fail to compile, so the compiler will catch any slip. Every string literal stays untouched: the INI keys, the query text, and the log and error messages.

A useful test exports a layer with a class-breaks line renderer, say breaks at 10 and 20 with minimum 0. It should check that the INI file is byte-identical to what the current code produces. That means the `1=0` base section, then ranges like `F >= 0 and F <= 10`, with later lower bounds from `getMaxPlus1`. A second case uses a non-class-breaks renderer and confirms the file is still closed and an error is still logged.